When the combo box in the search starter asks for its drop-down, code that listens for that event never gets a usable notification. The drop-down notification on the extended combo is always null, so listeners cannot be registered against it or tell what fired. The drop-down request should deliver a real, named notification ("DropDownActivated") to every registered listener, and a test should cover this.

In CATComboBoxExt the static _dropdownActivated field is initialised to null and never assigned anywhere in the class. Its own comment admits that it stays null unless some other part of the program sets it. So getDropDownActivatedNotification probably hands back null, and anything that registers a callback on that notification, or compares against it when the htmlcombo servlet handles a request, is working with nothing. The fix I want is the smallest one: create the notification once, as a static CATNotification named "DropDownActivated", shared by all these combos. Setting it lazily from outside would leave the same null window open. A per-instance notification would change the class's shape, and the field is already static. I still need to check that whatever dispatches the drop-down callbacks uses this same getter. If it does, nothing else has to change.

The test drives the real flow. It opens the PPRQuickOpen and html servlets, takes the HomePortal's SearchCommand from starter area 0, and loads the top.Starter0 frame. It then adds a small listener to search.combo for the drop-down notification and posts htmlcombo with the combo's HTML name and some text. It should pin down that the listener is called at all and that the notification it receives is named "DropDownActivated".